When a user opens a message's attachment (the discharge letter "Ontslagbrief" for patient Jansen, P.) and approves it from that attachment view, the message's approved state should stick. Reading the overview again should show the message as approved.

The WhatsNew tests already check that opening a letter marks it read. Nothing checks approval when it is done from the attachment screen rather than from the message itself. In that flow the user goes to option "4", finds the row for Jansen, P. by its bracketed number (the row may carry a leading "* " unread marker), opens "Ontslagbrief" and taps "Accorderen". The screen should then offer "Accordering intrekken". If approving from the attachment only changes the local view model and not the underlying message, a fresh read of the overview would still report it as unapproved. The fix probably has to pass the approval back to the message the attachment belongs to, and I still need to check that path.

The test should pin down two things. First, the button switches to "Accordering intrekken". Second, `Messages(Overview())[0].Approved` is true on a new read. I pick the row number with a regex instead of hard-coding it, so the test keeps working whether or not the row shows the unread marker.